Two gaps in the menu behaviour. When the menu closes via Exit, the depot ambience keeps playing while the music fades out, so sound lingers. The IronSource offerwall has no reliable readiness state or end callback after initialisation. Both need fixing and covering by tests.

Today the menu exit test only checks that MenuGameManager's own AudioSource fades from the player's MusicVolume to zero over the delay before quitting. The depot ambience lives on a separate object, "DepotAmbience", and is probably left untouched, so it is still audible while the app quits. Rather than muting it abruptly, I want it to fade alongside the music, reaching 0 by the time Application.QuitRequested is true. The test should first assert the depot volume starts above zero, so the later zero reading means something.

For the offerwall, IronSourceAd should report IsWallReady after Initialize("player"), and ShowWall should invoke its callback when the wall ends. The callback receives credits, but the test only needs to confirm it fires. A new test should reset IronSource state first, since other tests may have left it changed. The code that actually makes these tests pass sits in other files that I still need to check.